The business-unit split test that copies a BEAsientosDetalleUnidadNegocio repeats the same seven field assertions already written in the direct-construction test in BETests. If a field's expected value changes, both copies must be edited. The two checks should share one definition so they stay in sync.

Right now two tests build a BEAsientosDetalleUnidadNegocio with the values 7, 3, "Alojamiento", 0.25m, 100.50m, 30.10m and 125m. Each then checks the same seven properties: BEAreas.AreaId, UnidadNegocioID, BEUnidadesDeNegocio.NombreUnidadNegocio, BEUnidadesDeNegocio_Areas.Participacion, ImporteSoles, ImporteDolares and Importe. One test checks the object straight after construction, and this one checks it after Copiar. The assertions are copied word for word, so the two lists can drift apart without anyone noticing.

I plan to move the seven assertions into an internal static helper on BETests and call it from both places. That helper is internal, so it can be reached here because this test is in the same assembly, not because it shares the namespace. The direct-construction test keeps its two extra zero checks, on BEUnidadesDeNegocio.UnidadNegocioID and BEUnidadesDeNegocio_Areas.AreaID, after the shared call, because those are not part of the common set. The expected values now sit inside the helper, so it only works for objects built from these exact arguments. That is fine while both tests use the same arguments. The assertions themselves stay the same, so both tests should pass exactly as they did before.